On the first guest start, the client reaches the games list, but the "player loaded" signal probably never fires. Anything listening for it never learns who the player is. The signal should fire exactly once for the newly created player, carrying that player's id.

In Api, when a player arrives from the server, its local creation time is set. After that, the code adopts the player and invokes signalPlayerLoaded only if `_current_player == null`. Probably `_current_player` starts as an empty placeholder Player rather than null, so the branch is skipped. The real player is then never stored as current, and the signal stays silent. I could make the field start as null instead. But other code likely reads `_current_player` freely and would need checking for null dereferences. It is simpler to treat a current player without an id as "not yet loaded". So the check becomes `playerId` being null or of zero length, which also covers an empty-string id.

For the test, I extend J01_GuestStartReachesGamesListAndSecondStartIsSamePlayer. I add a listener to signalPlayerLoaded before `world.Launch()`, so nothing fired during startup is missed. After the server has created the player, the test asserts that exactly one player was delivered and that its `playerId` equals the created id. This pins down both that the signal fires and that it does not fire twice.